When a package purchase acknowledgement arrives for a product that has no entry in the shop table, the handler fails at the continue-package check and never finishes. Such a purchase should instead be handled as an ordinary non-continue package, and the one-time and random-item branches should be skipped for it. Players then still get the completion flow, and the message handling does not break.

In this handler, `shop_info` comes from a shop-table lookup that can come back empty. An earlier check guards against that, but the `_is_continue > 0` test reads the field with no null test, so a missing product makes the handler fail there. Further down, while the shop screen is open, `_is_once` and `_shop_sell_type` are also read unguarded and would hit the same failure. I am not wrapping the whole block in one early return on null, because the completion popup and the non-continue path should still run for an unknown product. Instead I add a null test in front of each of the three reads. A missing entry then counts as not continue, not once, and not a random-item sale.

Edge cases: with a null `shop_info`, `p_reward_shop_data` stays as it is and `ChangeScene` is not called from that branch. The rest of the handler should still get a look for other uses of `shop_info` that would need the same guard. A test should send an acknowledgement for a product that is missing from the shop table. It should check that the handler runs to the end through the non-continue path, both with the shop screen open and with it closed.